Two web methods in this service, DeleteArcIdFromUITab and a sibling method just below it that returns null when it can't resolve an object, each carry their own copy of the same lookup. When the object is a controller or a roadside unit, that lookup translates its id into its intersection's id, because the intersection's UI row holds the map data. The duplicated SQL and row handling can drift apart the next time either query is touched. I want the lookup defined once and shared by both methods. Each method's observable behaviour must stay exactly as it is today.

Today both methods do the same thing when objectType upper-cases to "CONTROLLER" or "ROADSIDEUNIT". They add @objectID as an Int parameter on the DbManager and run one of two queries through ExecuteQueryWithPrepare. For a controller, the query reads Intersections by ControllerID. For a roadside unit, it joins Controllers to Intersections on ControllerID and filters on RoadsideUnitID. Each method then returns early if the table is null or empty. Otherwise it takes IntersectionID from the first row, overwrites objectId with it and sets objectType to "Intersection". The only difference between the two copies is the early return: DeleteArcIdFromUITab returns false, and the other method returns null.

That difference decides how I factor it. I could move the whole rewrite into a helper that also sets objectType, but then the helper would need to know each caller's failure value. It would also have to hand back two values by reference. The cleaner split is a private static helper that takes the DbManager, the id and the type. It runs the query and returns an int?, with null meaning no intersection was found. Each caller checks for null, returns its own failure value, and assigns objectId and objectType as before. I'd rather return an int? than use a Try-style method with an out parameter, because it reads naturally at both call sites and keeps them to a few lines.

Edge cases to keep exactly as they are: the helper is only reached inside the existing CONTROLLER/ROADSIDEUNIT branch. By that point objectType.ToUpper() has already run, so a null type still throws where it did before. I'm not changing that here. The helper uses the same upper-cased comparison to pick the query, so any mix of letter casing still resolves the same way. The parameter is added on the caller's DbManager just as before. Any parameter state it leaves for later calls on that instance should therefore match the current behaviour, though how DbManager clears parameters between executions probably deserves a glance. When a lookup returns several rows, the first row still wins.

Nothing outside these two methods needs to change. The VMS branch and the remaining logic after the rewrite stay as they are. I'll give the helper a short comment explaining why the intersection's id is used: its UI row holds the map data.

A test should pin down four cases:
- A controller id resolves to its intersection's id in both methods.
- A roadside unit id resolves through its controller to that intersection.
- A controller or roadside unit with no intersection makes DeleteArcIdFromUITab return false and the sibling method return null.
- Casing variants such as "Controller" and "roadsideunit" behave identically.